When two drawing sheets are compared, the sheet images are cropped to a shared area around their content. If the two sheets have content in different places, for example one near the top-left and the other near the bottom-right, part of that content is cut off and never reaches the viewers or the difference view. The crop should keep every drawn part of both sheets. The uncropped full-size images should also be released once they are no longer needed.

Right now the code gets a content rectangle for each bitmap from ImageWrapper.GetCropCoordinates. It then builds the crop from the smaller X and Y and the larger Width and Height. That is not a union. The width is measured from the smaller origin, but it is only as large as the wider rectangle, so content that starts further right or lower than the other sheet's content loses its far edge. With two short lines in opposite corners, the crop starts near the first line and is only about as large as one line's box, so the second sheet's line falls outside it. The fix is to take the maximum of Right and Bottom across both rectangles and subtract the chosen origin. The comment's example, (10,20,100,50) and (15,5,90,80) giving (10,5,100,80), still holds under the new rule. The rule assumes both bitmaps are the same size so the union stays inside each one. That is probably true for same-sized sheets, but it is worth checking.

While I am here: Clone replaces bmpFirst and bmpSecond without disposing the full-size originals, which leaks GDI memory on every comparison. I keep references to the originals, clone from them, and dispose them only after the clones exist, because the clones hold their own pixel copies. I still need to check that nothing else keeps a reference to the full bitmaps. A test should draw lines in opposite corners of two sheets, run Compare, and assert that the second viewer's image still contains black pixels.